The Count Down Colors effect lights one LED too many on mice and mousepads. When health reaches the point where the bar should be empty, side LEDs still glow instead of going dark. The bar on every device, including keyboard keys, should light exactly the number of LEDs that matches the value, and an empty bar should light nothing. Otherwise the display misreads the player's state.

The mouse and mousepad loops in the bar helpers count `i` over `keysToglow` and stop only when `i > amount`. That lets the LED at index `amount` through, so an amount of zero still lights the first LED. The plugin's keyboard check, `index <= keysWidth`, has the same off-by-one. I'm changing these to `i >= amount` and `index < keysWidth`, so the count of lit LEDs equals the computed amount. Rewriting the loops with `Take(amount)` would also work. But the loops also clear flashing state per key, so I'd rather keep them as they are and only tighten the bounds. The stray `keysToGlow.Add` at the top of the keyboard loop probably also needs a look, since it seems to queue keys no matter what their cached color is. The removals from the `_newFlashingKeys*` collections should also take `FlashingKeysLock`, so they don't race with the flash thread.

For the test, I'm pulling the assignment into a local so it can be run twice. The existing 25-health case checks the partial bar. Then I'm running it at 100 health, which should be zero percent in the count-down, and asserting that `GridLed.LeftSide7` on the mouse and mousepad frame 4 are black. That pins down the empty-bar edge that the old bounds got wrong.